When a paid sale includes a service given by a server, that server's monthly sales in SAEMEC stay at zero: the amount and count are never recorded. Each server's month totals should grow with the services they give, so per-server sales reports are correct.

For each vendor, the code queues two statements. First it inserts a period row into SAEMEC with the columns CodVend and Periodo. Then it queues an UPDATE that adds the rounded amount and count to MtoVentas and CntVentas, with the condition SAEMEC.CodMeca = the vendor code. The two statements name different columns. The insert puts the code under CodVend, so the update's WHERE on CodMeca probably finds no row, and the totals are lost. The fix is to make the insert write CodMeca, matching the update and the server key that SAMECA uses. I am not going to change the UPDATE to filter on CodVend. The rest of the schema keys servers by CodMeca, and the update already uses that column.

The same insert/update pair appears in the invoicing code, so it needs the same one-word correction there. A test should ring up a service with UsaServ set and pick a server on the till. After paying, it should check that SAEMEC has a row for that CodMeca holding the service's 5.00 and a count of 1.